The new-file-name dialog only asks "already exists, replace?" when a ".Layout" file with the entered name exists. Callers that save other kinds of files get no warning and can overwrite a file silently. They need the existence check to run against their own file type.

Right now frmNewFileName's OK handler joins FilePath, the trimmed txtLayoutName text, and the literal ".Layout", then calls File.Exists on the result. The constructor accepts only the preferences entity and the folder path, so a caller has no way to say which extension it saves with. For any other file type the check looks for the wrong file. The confirmation never appears, and the dialog closes as though the name were free. I'll keep ".Layout" as the default in a field and add a second constructor overload that chains to the existing one and then sets the extension. Existing callers compile and behave as before. I'm not making the extension optional or a settable property, because an overload keeps the original signature untouched.

The extension has to include the dot, since it is appended directly. I'll note that in the doc comment. The message text still says "Layout" even for other file types, and I'm leaving that wording alone here. Callers that save non-layout files still need to be switched to the new overload. A test should check two things: an existing file with a custom extension triggers the prompt, and answering No keeps the dialog open. It should also confirm that the two-argument constructor still checks ".Layout".